Callers of the cargo API have to spell out every argument even when the value is the usual one: a plain cargo-hold space check, a quantity check outside a station, storing loot with no price or station, consuming items with no station, or building a cargo item that is not stocked anywhere. Several call sites elsewhere in the project are being written, or already are written, in the short form and fail to compile. Those short forms should work, and nothing should change for callers that already pass every argument.

Right now FreeSpace(bool), CheckCargoItemQuantity, the short StoreItem overload, ConsumeItemVerified and the CargoItem constructor all need every parameter. Callers elsewhere pass the same neutral values over and over: passengers false, inStation false, pricePaid 0, stationID -1, shipLoadoutID -1, and stockStationID -1. ConsumeItemVerified already works out inStation from stationID >= 0, so -1 clearly means "not in a station". The matching helpers in LootSystem and Inventory are getting defaults in the same pass. Probably some calls now use the short forms and break the build.

I'll add optional parameters instead of more overloads. The class already uses overload chains, and StoreItem has an 8-argument version with a trailing extraData. Stacking more overloads on that risks ambiguous calls. Defaults on the shorter overloads keep it to a single signature each. I need to watch overload resolution. FreeSpace(passengers = false) next to FreeSpace(passengers, -1, -1) means FreeSpace() has to bind only to the one-argument form. StoreItem with the last three parameters defaulted must still differ from the eight-parameter overload, which needs extraData given explicitly. So I'll check that no call with four to seven arguments becomes ambiguous. Default values only get baked in at each call site when it is compiled, but that's fine here since everything is rebuilt together.

A test should confirm three things. FreeSpace() returns the same value as FreeSpace(false). StoreItem(type, id, rarity, qnt) behaves like passing 0, -1, -1. ConsumeItemVerified with no station still reads the ship's cargo rather than station stock. Existing full-argument calls should compile and behave exactly as before.